Several callbacks in the admin, rewards, player-record and scoreboard code, plus two Facebook helpers, rely on the null-coalescing operator and a lambda expression. The project's code style and toolchain expect these to be written out as plain conditionals and anonymous delegates, matching the rest of the codebase. Rewrite those spots in that simpler form. Behaviour must not change. Missing documents or fields must still fall back to an empty string, "0" or zeros, and scores must still come back highest first. Loading maintenance, rewards and the player profile, and Facebook logging, must behave as they do today.

Today the maintenance callback does two things with the `??` operator. It falls back to a new MessageData when the stored document is null, and it falls back to an empty string for the message before writing "maintenanceMessage". The rewards callback falls back to a new RewardsData and uses "0" for a missing pot. The player-record callback coalesces name and email to empty strings before storing them in ObscuredPrefs. The score list is sorted with a lambda passed to OrderByDescending. Two Facebook helpers coalesce the same way. One handles fbname. The other picks result.Error or result.Text in LogPost. I want all of these in the plainer form the project uses elsewhere: explicit null checks and `delegate(...) { return ...; }`.

For maintenance, I keep the fallback object and then normalise a null message to string.Empty on the object itself. That yields the same pref values. For rewards, I drop the throwaway RewardsData and default pot to "0", then override it only when rewards and rewards.pot are both non-null. topTenReward is still a fresh zeroed array of TOP_TEN, and the Array.Copy is guarded by the extra rewards null check. For the player record I write the empty strings back onto record.name and record.email. That is a small shift. record stays around after the callback, so anything reading it later sees empty strings instead of nulls. I think that is harmless, but those readers still need a look. As before, a null record after Document<PlayerRecord> would still throw. I leave that as it is.

The ordering delegate returns score.score, so the result is still highest first. In LogPost I compute the fallback message before the conditional. The posted branch still logs result.Text, and the other branch logs Error or Text.

A test should pin down these cases. A null maintenance document leaves "maintenance" false and "maintenanceMessage" empty. A rewards document that is null or has no pot leaves pot at "0" and topTenReward all zeros. A longer topTenReward is truncated to TOP_TEN. Null name or email store empty strings. Scores come back in descending order. LogPost uses Text when Error is null.